The office achievements panel sizes its scrollable content too narrow whenever it holds an odd number of achievements, so the last one sits outside the content area and can't be scrolled into view. The content width should always cover every column of achievement items.

Items are laid out in two rows. Each new item's column is (childCount - 1) / 2, so the first two items share column 0 and the third starts column 1 at x 220 for an item width of 200. The content width is childCount / 2 columns of width plus 20. That integer division rounds down, so three items produce a width of 220 even though the third item starts at 220. A single item produces 0. Any odd count loses its last column.

I want the column count to round up. Using (childCount + 1) / 2 keeps the same integer style as the position formula and makes the two agree: the number of columns is always one more than the last item's column index. I could instead size the content from the last item's localPosition plus its width, but that ties the width to the pivot and the row offsets, which is more fragile. The comment above the assignment needs updating to describe the rounding. A test should check that widths of 200 give 220, 220, 440 and 440 for one to four items. Zero children isn't reachable here, because this code runs after an item has been added.